When a "diary: " or "UpdateDynamicPos" command runs, the Skidbladnir is treated as locatable while its build status is notCreated. It is not when it is merely created. It should be locatable when complete or created, and a vehicle that doesn't exist yet should not be.

Right now the branch for "diary: " and "UpdateDynamicPos" checks VarG.skidbladnir.GetStatus() against VirtualBuildStatus.complete or VirtualBuildStatus.notCreated. If either matches, it starts a research on CRDManager.C("0000.00", true) when IsMater() is true, otherwise it posts the "\n..." anomaly to Vmap_0, and then returns true. Including notCreated looks like the wrong enum value. A vehicle that was never built is captured by this branch and never reaches the territory, vehicle and character lookup further down. Meanwhile a vehicle in the created status goes to that lookup.

The fix is to swap notCreated for created in the condition and to update the comment above it so it describes the same pair. I am keeping complete, because the intent is clearly to cover vehicles that exist. Any other status still reaches the later lookup, and the return value and the two actions inside the branch stay the same. A test should check three cases for both commands: created and complete take the early branch, and notCreated goes on to the lookup.